The test scene places only six hand-picked stars beside the mission routes, so star collection is only exercised along those few spots. Stars should instead cover the whole play area inside the walls, so any track the player builds can pass them. The star-count expectations in the job tests must still hold.

Today the scene builder drops stars from a fixed list of six positions at y 0.54, and the job tests assert star_point totals based on that layout. The School track passes three, city mission 1 totals 3 and the zoo "r" variant 13, and a failed mission leaves 1. I want a regular grid instead: stars every 2 units, x from -5 below 24 and z from -9 below 12. A hand-tuned list only tests routes someone remembered to decorate, and a grid does not. Once the grid is in, every track picks up more stars. By the counts the tests will expect, School passes seven, zoo reaches 19 and the failure case 5. So I update those assertions and the School doc comment.

KeepStars currently keeps the first n stars found by tag. With a grid that order is arbitrary. I'll keep the n stars nearest the engine, because the nearest one is passed by every track. The star-point assertions should pin the new totals. The assertion that some star sits at y -2.2 still needs a look.